When one of the streaming handlers in the briribex.api.md service throws, the client gets a final Result that carries the exception message but reports success. Callers cannot tell a failed stream from a good one. Failures should be reported with an error status.

Each of the four streaming handlers has a catch(Exception e) block. It builds a Result with stream_status set to StreamStatus.Last and error_msg set to e.Message, and then sends it. The status field is set to ErrorCode.Success, so the last message of a stream that failed looks like a clean finish. Any client that checks status and not error_msg will treat a failure as success. This looks like a copy-paste slip repeated in all four handlers. The fix is to set status to ErrorCode.GenericError in each catch block and leave stream_status and error_msg as they are.

I could add a separate error code for each handler, or map exception types to codes. That is a bigger design change. GenericError already fits a catch-all handler. I still need to check that no client relies on a final Success when error_msg is set. A test should force each handler to throw and assert three things about the final Result: status is GenericError, stream_status is Last, and error_msg equals the exception message.